The Steam install-path locator test works out the Steam root and library folders by creating a nested "steamapps" folder and then stripping the last path part. That round trip is indirect and can go wrong, for example if the helper returns a path with a trailing separator. The test should name its Steam root and library locations outright so it reads clearly and checks the real lookup.

Today the test calls Folder("Steam", "steamapps") and Folder("Library", "steamapps"), keeps what they return, and runs Path.GetDirectoryName on each to get back to the Steam root and the library. That makes the paths depend on the exact form of Folder's return value. If it ends with a separator, GetDirectoryName probably returns the steamapps folder itself rather than its parent, and then the registry SteamPath, the libraryfolders.vdf location and the library path in the vdf all point at the wrong place. I have not confirmed what Folder returns; that still needs a look. Either way the path is built in a roundabout way.

Rather than tune the stripping step, I will build steamRoot and library directly as Path.Combine(dir, "Steam") and Path.Combine(dir, "Library"). I will still call Folder for both nested steamapps folders, only so that they exist, because the vdf is written into the Steam root's steamapps folder. The rest of the test, including SetKey and the vdf contents, stays the same. The test should still prove that the registry root and the library taken from the vdf both resolve correctly.